The JSON helper class has accumulated clutter that makes it harder to read and maintain than it needs to be. Strings get `.ToString()` called on them for no reason. Some temporary variables exist only to be returned or passed straight on. One regex in the JSON-to-DataTable routine is built and then discarded without ever being used. `GetList<T>` uses vague names for its table parameter and its result list. I want this tidied up so each routine reads plainly. The output for every input must stay exactly as it is today, since callers depend on it.

This is a readability pass, not a behaviour change, so the constraint I hold myself to is that every method returns exactly what it returns now.

Several spots do pointless work. The DataTable-to-JSON loop calls `ColumnName.ToString()`, but `ColumnName` is already a string. The JSON-to-DataTable routine ends its separator rewrite with `.Replace(...).ToString()` on a string. `DateTime2JSON` initialises `str` to an empty string, overwrites it, then returns it. I can return the quoted `dte.ToString()` directly, and the culture-dependent format it produces stays the same.

In the JSON-to-DataTable routine, `rg` is first built from a pattern that looks for a name before `:[`. It is later reassigned to the `{...}` group pattern before `Matches` is called. The first regex's result is never read. I still need to confirm that the couple of lines between the declaration and the reassignment never touch `rg`. If they don't, I can drop the first construction and declare `rg` at the point it gets its real pattern. `tableName` only copies `dtName`, so `dtName` can go straight into `tb.TableName`. The local `a` that holds `strCell[0].Length` can also be folded into the `Substring` call that strips the surrounding quotes from a column name. That leaves the start index of 1 and the length minus 2 unchanged.

For `GetList<T>`, I rename the parameter from `obj` to `dt` and the list from `_ls` to `list`, and update the `<param>` doc to match. The local rename is invisible to callers, but the parameter rename is not entirely free. Any caller that passes it as a named argument (`obj:`) would stop compiling, so I need to search the project for that. Positional callers are unaffected. The mapping logic stays as it is. A null table still yields an empty list, each matching property still gets the cell's `ToString()`, and properties with no matching column keep their defaults.

I considered going further, for example fixing the fragile `*`/`#` separator scheme or the culture-dependent date text that the comments warn about. Both would change output, which is outside this cleanup, so I leave them alone.

Tests should pin the unchanged output. A small DataTable serialised to JSON should match the current string exactly. `DateTime2JSON` should return the quoted culture string. `GetList<T>` should handle a null table, a table with DBNull cells that become empty strings, and a property with no matching column. The JSON-to-DataTable routine should keep the table name from `dtName` and strip quotes from quoted column names.